The GUI scheme type and the types it builds on still carry the Torlafen prefix: the class itself, its base object definition, the XML-serializable interface, the control style type, the XML writer and utilities, and the image converter. The wanted outcome is that all of these use the Alfa prefix. Because the class is split across several partial files, they must all be renamed together so the code keeps compiling. The XML attribute names and the JSON behaviour must stay exactly as they are, so schemes that were already saved can still be read.

In this file the scheme is declared as the partial class TorlafenGuiScheme. It derives from TorlafenObjectDef and implements ITorlafenXmlSerializable. It exposes CommonContainerSkin, PrimaryButtonSkin, SecondaryButtonSkin and ViewControlsSkin as TorlafenControlStyle. The JsonIgnore'd TeamsPostStyle and ViewCardStyle getters create a fresh TorlafenControlStyle, copy the container skin into it with Set(CommonContainerSkin, true), and then adjust its usage flags. Nothing here calls for a change in behaviour. The only problem is that the type names in use are the old ones.

C# requires every partial declaration to agree on the class name, and none of them may name a conflicting base class. So renaming the class in only one file is not an option. Keeping the old name as a type alias would only half-solve the rename, so I plan a straight rename across every partial file at once. That includes the copy constructor, the string-name constructor, the cast inside CompareTo, the nested-type qualifiers such as LineStyle, EditorRenderingOptioins and AutomatedHelpWindowSkin, the WriteXml signature and its AlfaXMLUtils call, and the JsonConverter attributes on the logo properties. The XML attribute strings like "MatrixItemInsetMargins" must not change, because the comment in WriteXml says they are the file format. The getter bodies stay exactly as they are apart from the type names.

The rest of the project that refers to these types, including callers and tests, still needs a look so those references move to the new names. Some comments still mention TorlafenGuiScheme and TorlafenImageConverter. I may leave those for now, but they are worth tidying later. A test should round-trip a saved scheme through XML and JSON to confirm the output does not change. It should also check that TeamsPostStyle and ViewCardStyle produce the same style values as before.